Staff sometimes pick an ordinary text file by mistake when importing customer methods. Importing such a file must not alter it in any way. A wrong pick in the dialog should never damage an unrelated file of the user's.

The customer-method import runs from mnImportMethods in frmUVIS. It takes the file chosen in the dialog. The import logic itself still needs a close look, but it probably treats the chosen file as something it may rewrite. It may open the file for writing, convert it in place, or write back after a failed parse, rather than only reading it. That is harmless for a real methods file. It is not harmless for a stray note, which ends up altered. My fix is to make the import strictly read from the source file. Any conversion or storage goes into the method database or a temporary copy, and never back to the chosen path. A file that cannot be understood as methods should be rejected without any write to it. I prefer this to guessing the file type up front by its extension, because a mis-named file would still reach the same write path.

To pin this down, I want a test that drives the real menu path. It goes through the existing helpers Main, Auf and Datei, with mnImportMethods made visible. It writes a small German note with CRLF line breaks to a uniquely named .txt file under the out folder. The test records the file's bytes before the import and compares them byte for byte afterwards, so even a changed encoding or line ending fails it. Cleanup runs through Aufraeumen in a Finally block, so a failing assertion doesn't leave the form in a bad state for later tests.